The trader hull code has grown into one large class that mixes bookkeeping with the steps that strip a ship's copy down to what a trader draws. Separate those stripping steps so the code is easier to follow, keeping the stripped hulls exactly as they are today.

The component filter and DropParts currently call Keep and ActiveUnder without qualification, because they sit in the same class that declares them. The filter keeps a component when its name is in Keep, or when it comes from the Crest assembly and its name starts with "Register", and it never keeps a Joint. DropParts gathers the inactive transforms whose parent is active up to the root and that are not under a sail, then destroys them. I am moving these methods into their own static partial class, HullStrip. Keep and ActiveUnder probably stay in TraderHulls because other hull code still uses them, so the moved methods have to name TraderHulls explicitly. The sibling HullStrip file already does the same with TraderHulls.FindIndex and IndexPath.

I qualify the calls rather than copying the helpers into HullStrip, so that each keeps a single definition. This should change no behaviour, including DropParts' tolerance of entries already destroyed along with their parent. I still need to check that every caller of these methods now goes through HullStrip and that Keep and ActiveUnder can be reached from there. A test should strip the same ship before and after the move and confirm that the same components and parts remain.